A double-click action created in code, whether new or copied from another action, does not follow its macro when the macro's ID is renamed. Its command keeps the old macro ID while shortcuts built the same way do follow. Also, after a file with a double-click action is reopened and a new element is added, saving can produce duplicate XLS_ string IDs. Every string UID in the saved file should stay unique.

Both DoubleClickAction constructors, the one taking a menu macro and the copy constructor, store the new DoubleClickCmd straight into the _doubleclickCmd field. The loaded path already works: a command read from a file sits in the macro-reference index, so a new macro UID reaches it. That suggests the DoubleClickCmd property setter does the wiring the field write skips. I will assign through the property in both constructors rather than copy that registration by hand. I still need to check that the setter has no side effect that is wrong during construction, such as firing a change event before the action is in Parent.DoubleClickActions.

PostProcess calls base.PostProcess and the command's PostProcess, but it never passes m_name and m_description to CustomizationSection.UIDTable.PostProcessXlateString. After a reopen, the action's XLS_ IDs are probably not known to the table, so a new element such as a TemporaryOverride could be given one of them. I will register both strings there.

Tests should check two things. First, a MenuAccelerator, a new action and a copied action all report the renamed macro ID. Second, after reopening, adding an override and saving, the file holds five distinct XLS_ UIDs and no duplicates.